The provision tests (BRA-46 to 48: cesantías, prima de servicios, vacaciones) only check that the save is refused, because the program's saves end on 2021-12-10. They never check what the provision's search actually lists. We want these tests to confirm that each employee's prima change for the settled period shows up in the column of its prima concept, with the right amount per employee. Right now a provision search could drop or misplace those amounts and the tests would still pass. The shared rejection check used by BRA-44 should keep working as it does.

Today the shared helper `Rechazado` does a fixed sequence of steps. It seeds `Datos()` and the settled January period 2931 of section 293 ("PROVISIONES BRADEVEX"), plus a generated payroll. It then opens the dialog the way its menu handler does, picks the first period, sets the date to 31/03/2026 and clicks `btnBuscar`. Finally it asserts two things: an "Error crítico" message appears, and the count of `con_encabezado_movimiento` rows does not change. The three provision facts call it with the section name and assert nothing about the grid. So the provisions' content is untested. The only thing checked is the refusal, which comes from the end date on saves, not from the provision logic.

To check the prima column, section 293 needs employees with prima changes in period 2931. The data I can see there is only the section and the period row. I'll add two employees, BT931 LUZ ROJAS and BT932 PEDRO DIAZ. Each gets a current cargo in section 293 and a 2026 salary row that points at the 291 health, pension and cesantías entities. Each also gets a `nom_novedad_primas` row for prima concept 291 in period 2931, worth 300000 and 450000. The two amounts are different on purpose, so that a mix-up between employees would fail the test. For the novedades I use REPLACE, so a rerun resets the values. For tercero, cargo and salary I use INSERT IGNORE, matching the existing seeding style. I should still confirm that concept 291 really is the prima that `Datos()` creates, since the column name `primas_291` depends on it.

For reading the results, I'll have the helper collect the `dgvNomina` cells inside the dialog callback, right after the search. The dialog is modal and only alive there. It returns them as a dictionary from `cod_ter` to the `primas_291` value. This keeps a single copy of the seeding and driving code. The alternative would be a separate helper that copies the whole flow, but that would duplicate everything only to add the reading. The rejection assertions stay inside the helper, so BRA-44 still gets them. It can simply ignore the returned dictionary.

Edge case: if the column `primas_291` does not exist, the loop skips it. The dictionary then stays empty, and the per-employee lookup falls back to 0D. The asserts fail with a clear 0 against 300000, instead of throwing inside the UI thread. The UI thread might otherwise swallow the exception or hang the dialog. Another edge case: a `cod_ter` cell could be Nothing, so I concatenate it with "" to get a string key. `CDec` on a DBNull cell would throw, and that is an open risk if the column exists but a row has no value. I still need to look at whether the form fills zeros for empty cells.

I'll add `Provisionar(Of T)`, which calls the helper with the provisions section. It asserts 300000 for BT931 and 450000 for BT932, and the three provision facts will call it. The `Imports System.Windows.Forms` line goes away here. That probably means the project imports it globally, and I should confirm that `Form`, `DataGridView` and `Button` still resolve. The companion `ProvisionesTests` in the other suite gets a matching prima novedad and grid read.

The tests should pin down three things. First, each employee's own prima novedad amount appears in their row under the prima concept's column. Second, the values differ per employee, so no amounts are swapped or summed. Third, the save is still refused and no accounting header is written.